PCL XL print jobs that are duplex with calendar-style (short-edge) binding come out of duplex analysis marked as book duplex. The analysis should report book duplex only when the job is really book-bound, so that calendar-bound jobs get their correct duplex mode.

In AnalyzePclXlDuplex the checks run as an if/else-if chain over the job bytes. One branch sets EbxDuplexMode.Simplex. The next branch sets DuplexBook whenever SearchFirstBytes finds duplexBookBytes in the data. A calendar-bound job can apparently contain the book pattern as well as duplexCalendarBytes. Because the book branch comes first and only asks whether the book pattern is present, those jobs never reach the calendar case and end up logged and classified as DuplexBook. That is probably a substring or overlap problem between the two byte patterns, or both markers appearing in one stream; I still need to check the pattern definitions to confirm which.

I will make the book branch also require that duplexCalendarBytes is absent. Moving the calendar check ahead of the book check would do the same job, but the narrower condition leaves the chain's order and logging alone. I should also confirm that a later branch actually sets the calendar mode. If none does, such jobs fall through to whatever the chain does after the book branch. The cost is one extra scan of the buffer. Tests should cover three cases: a job with only the book pattern stays DuplexBook, a job with both patterns no longer gets DuplexBook, and the Simplex case is unchanged.